Activity bosses decide whether to have doubled HP from the wrong digits of the boss number. A level-30 boss such as WB301 shows its normal HP, and a level-3 boss such as WB032 shows doubled HP. Bosses of level 25 or more should show twice the HP, and lower levels should not.

When a boss-HP item request fails, both panels resend it right away, with no end. A dropped connection should instead show the player the "report failed" notice. Nothing should be sent again until the player acts.

In ActivityBossPanel, the doubling step reads the level with `m_Boss.Substring(3,2)`. For a number like "WB301", the two digits after "WB" (the level) start at index 2, so this reads "01" and misses the doubling. For "WB032" it reads "32" and doubles a level-3 boss. I'm changing the start to 2 so the level comes from the right place. The level parse in the buy handlers still uses `Substring(3,2)` on `bossNumber`, and that needs a separate look.

The HP handlers in both ActivityBossPanel and WeekBossPanel share one pattern. OnUseBoss…HP resends the same `use` query on error. OnUpdateBoss…HP resends the `buy` on error. While the server is unreachable this loops forever. Once the server comes back, the retried request goes through with no one asking for it. Adding a retry limit or backoff would still send requests the player never confirmed. So I'm replacing each retry with `TextEffect.Notice(TextLocalization.Language.text("reportFail"))`. That ends the chain and reports the failure. The panel keeps whatever it showed before.

The test needs a connection that fails at an exact moment. My helper chains `statsQuery` calls. It runs the command while the first reply is being handled, sets `GameServer.Down` at the next reply, and clears it one reply later, after the command's own requests have failed. The test should check two things. First, the notice text after opening the activity tab. Second, that `ABNHP` stays at 0, which proves no retry went through after the connection came back. Then it should own known HP values, set WB301 and WB032 as the first two bosses, reopen the tab, and check 39K / 78K against 420K / 420K. That covers both sides of the level-25 threshold.